Importing an SSIS package fails with a null reference error when a task element (a task that carries parallel source and destination column lists) has no SourceColumnNames or DestinationColumnNames attribute. The other column list attributes (types, widths, precisions, scales) are already allowed to be missing, but the two name lists are not. The importer should treat a missing name list as an empty list and carry on translating the task instead of crashing. That way packages that leave out these attributes, for example tasks with no column mappings, still import.

Right now the translator reads SourceColumnNames and DestinationColumnNames through Utility.GetAttributeValue<string> and calls Split on the result directly. The sibling reads for types, widths, precisions and scales already use a null-conditional before Split, which suggests GetAttributeValue returns null when the attribute is absent. So a task element without the name attributes throws NullReferenceException at the Split call. The other lists just become null.

I want the name arrays to fall back to an empty array rather than null. The column names probably drive the loop over index i, since the comment says i lines up across the parallel source lists. If I only added ?. the way the sibling lists do, the names would be null and the failure would just move to wherever .Length or the loop reads them. Array.Empty<string>() avoids that: a missing attribute gives zero columns and no iterations. I'm leaving the other lists nullable as they are, because the code after this probably already null-checks them before indexing. That is worth a quick look, especially for the case where names are present but a parallel list is missing. I also need to confirm System is imported for Array.Empty. StringSplitOptions already resolves, so it probably is.

Edge cases: an attribute that is present but empty already yields an empty array because of RemoveEmptyEntries, so after this change the missing and empty cases behave the same. A test should import a task element with both name attributes omitted and assert that translation succeeds with no column mappings. A second case should omit only one side, for example keep the source names and drop the destination names, and check that nothing throws and the behaviour is sensible.